When Android recreates the shipping policy picker dialog, for example after a configuration change or process restore, it comes back without the selection text and without the callback to the host. The user sees a picker that cannot deliver a choice. A recreated picker should close itself, and its documentation should say so.

ShippingPolicyDialogFragment is built through NewInstace, which keeps the policy text in a field rather than in Arguments. It also relies on the AddShippingPolicyData callback being assigned by whoever opens it. When the system recreates the fragment, the text and AddShippingPolicyData are both gone. OnCreateView still inflates and populates the dialog, so the user can pick an option that goes nowhere. Moving the text into Arguments would not help, because a delegate cannot be saved in a bundle. The callback is the real dependency, so I check it first in OnCreateView. If AddShippingPolicyData is null, I call Dismiss. I also extend the NewInstace summary to say that a recreated picker closes itself.

I place the check inside the existing try, before the view lookups. I let the rest of OnCreateView run, since dismissing only schedules the close. The same pattern goes into the sibling pickers: department, activity, channel, working hours, warehouse, price list, payment terms, title, apply round-off and company login. Each checks its own callback. A test should confirm two things. First, a dialog shown with the callback set stays open. Second, a dialog recreated without the callback is dismissed and does not throw.